In the crew-built construction modes, a part that costs no resources breaks construction. Its MaxProgress comes out as NaN because total cost is zero, so progress clamped to it never settles. Such a part should be buildable in full right away, without waiting on deliveries.

MaxProgress divides the delivered resources (remainingCost, which adds up the counts in _storedResources) by totalCost. When the part's own cost is zero, that is 0/0 and gives NaN. The doc comment even says so. Before now this was probably never reached for free parts, because the job asked for no crew until a delivery created the part. That is changing. Placed parts are now queued for the crew in crew-built modes. The job requests crew for a part with no ResourcesMinusUnderlying, and their first visit creates it under construction with a PartConstructionTracker attached. So free parts will now reach the tracker, and progress clamped to NaN would stall or corrupt the build.

The fix is to return 1 when totalCost is 0. Nothing needs delivering, so nothing should limit progress. I'd rather guard here than special-case free parts in the job, since every caller of MaxProgress wants the same answer. I'll also update the comment. A test should check that a free part gets built to full health by the crew. Placing a battery through the build toolbox in career mode covers the queued path, though the battery may not be free.